When a date is typed under a culture whose calendar is not Gregorian, such as th-TH with the Thai calendar, the selected date comes out in Gregorian year, month and day. For example, "11/8/2566" becomes 2023 instead of 2566. The selected date should keep the culture's own calendar values so the picker shows what the user entered.

On the branch where DateTime.TryParse succeeds with the culture's DateTimeFormat (taken from m_CultureInfo through invokeHelper), the code builds the SimpleDate from dateTime.Year, Month and Day. The comment there is correct that these properties are always Gregorian. But the rest of the date options probably expect SimpleDate to hold values in the culture's calendar. The existing fa-IR/Hijri test expects 1402/5/20 for ISO input, which points the same way. So for Thai the year is off by the Buddhist-era offset, and other non-Gregorian calendars go wrong in the same way.

Constructing a new calendar instance from the SPCalendarType is one option. I would rather read the parts back through the culture's own Calendar with GetYear, GetMonth and GetDayOfMonth. That calendar is the same one the parser used, so the two stay consistent. For Gregorian cultures nothing changes. A test should parse "11/8/2566 10:00" under th-TH/Thai and expect SimpleDate(2566, 8, 11). That also shows the time part is ignored.